When a participant submits a document, the description they type in is never sent to the server, so reviewers get the file without its note. If the service refuses or fails the upload, the error escapes instead of showing the usual failure alert, and the page can stay busy with Submit disabled. The description should reach the server with the file, and a failed submission should show the failure message and re-enable the page.

Today SubmitDocumentToServer builds its parameters from the user's token, the Base64 file and the file type, then awaits _webservice.DocumentSubmit against "UploadClientDoc" and treats any non-null response as success. TextDescription, which the page's editor is bound to, is never read there, so the note is lost. The method also has no handling when the service throws. A WCCServiceException probably propagates out of the task instead of producing a null response, so the existing failure branch never runs.

I'll send TextDescription as a "Note" parameter. I'll wrap the DocumentSubmit call in a try that catches only WCCServiceException and leaves the response null. That routes a thrown failure into the same path as a refusal, and I don't want to swallow unrelated exceptions. In the caller's else branch I'll set IsBusy to false before DisplayAlert, so the page isn't left busy behind the failure alert. Submit is bound to NotIsBusy, so it stays disabled for as long as IsBusy is true. An empty description will go as a null or empty Note, and the server needs a look to confirm it accepts that. A test should pin down that Note carries the description, that a thrown service exception makes the method return false, and that IsBusy is false when the failure alert shows.